In the FCM push receiver's OnMessageReceived, the raw message payload is held in a one-letter variable, `d`. It sits right next to `data`, which holds the result of CheckAllowPush. The two are easy to mix up, and the comments already warn that the handlers receive one and not the other. Give the raw payload a descriptive name so readers can tell it apart from the filtered data. Behaviour must not change.

Right now OnMessageReceived assigns message.Data to `d`. In the background branch it passes `d` to SynergyApplication.CheckAllowPush and stores the result in `data`. Another block reads `d["msg"]`, looks up an optional "summary" key, and on the main thread passes `d` to the Social, Request and Chat push handlers. The comment says the background handlers get CheckAllowPush's result rather than the raw payload. With names like `d` and `data`, a reader has to trace the assignments to know which is which. That is exactly where someone might pass the wrong dictionary to a handler.

I'll rename `d` to `payload` everywhere it appears. `payload` describes the unfiltered FCM dictionary and sits clearly apart from `data`. I'm not renaming `data`, because it probably appears in more background-branch code and the comments already describe it. The rename covers the CheckAllowPush argument, the indexer and ContainsKey lookups, and the three ShowAndSaveNotification calls inside the BeginInvokeOnMainThread lambda. I need to check that no other use of `d` remains in the method and that `payload` doesn't shadow an existing name. Since this is a rename within one method, no other file needs to change. The lambda captures the renamed local the same way it did before. Existing behaviour should still hold: with a "summary" key, that value is used; without it, "New Request" is the default. A quick build plus one foreground and one background push should confirm nothing changed.